The label-printing form's load handler carries needless clutter. It creates a DataTable only to replace it straight away with a copy of the invoice lines, and it keeps a separate price variable that is zeroed and then merely passed through to the row. The goal is to tidy this so it reads clearly. What the grid shows must stay exactly as it is now.

Today FrmEtiketYazdir_Load builds an empty DataTable and then at once overwrites it with a copy of frm.dtKalemler.Tables[0]. It adds a decimal Satis1 column to that copy. For each row it clears Sorgu's parameters, sets @StokID and runs a top-1 query on StokFiyatlar. The scalar result goes through Convert.ToDecimal into a local Fiyat, which is declared, set to 0 and then copied into item["Satis1"]. The first allocation is thrown away, and Fiyat only holds the value between two statements. I am tidying the same kind of leftovers elsewhere in the project.

I will declare dtKalem at the point where the copy is made, and I will write the converted scalar straight into Satis1. Behaviour stays the same. A missing price row makes ExecuteScalar return null, and Convert.ToDecimal still turns that into 0. The copy still leaves the invoice's own table untouched, and the grid is still bound to dtKalem. A test should check that Satis1 holds the first sale price, gets 0 when no price row exists, and that the source table does not gain the column.